The shared libraries this application depends on have been renamed, so their namespaces now begin with ETRIMP_ instead of BELMETRA_. This file still imports BELMETRA_Common and BELMETRA_BusinessLogic and will not compile. It needs to point at the renamed namespaces.

This file imports two namespaces, BELMETRA_Common and BELMETRA_BusinessLogic, alongside its other usings such as DradaZo.PreSeizureInputBizLogic and ElraDor.Helper. Those namespaces are being renamed to ETRIMP_Common and ETRIMP_BusinessLogic across the solution. Once the rename lands, these two directives resolve to nothing, and every type the file pulls from them breaks the build. Swapping only the prefix keeps each directive's position and every other import untouched. That keeps the edit mechanical, since the type names under the namespaces should be unchanged. I prefer this to a namespace alias or a shim namespace carrying the old name, which would keep the stale BELMETRA_ name alive.

The rename is repo-wide. Other files also reference sub-namespaces such as BusinessLogic.ClassForCCC, BusinessLogic.System, BusinessLogic.Model, Common.Utility, Common.Entities and BELMETRA_ControlLibrary, so those need the same prefix change. I should also search for fully qualified BELMETRA_ references, including any in XAML clr-namespace mappings or project references, because they probably exist and would be easy to miss. There is no behaviour to test. The check is a clean solution build plus a search confirming that no BELMETRA_ identifiers remain.